The client cannot send requests for several reward and mini-game features to the server. These are daily rewards, redeeming a serial code, online-time and login rewards, activity rewards, the golden egg game and the god lamp. Each needs a client-to-server action ID that matches the server protocol so these screens can talk to the server.

The action-enum class holds one static readonly int per client-to-server request, with C2S_PVP_BUY_DAILY_COUNT_REQ = 11117 as the last entry. No entries exist yet for daily reward, serial code, day-online reward, login reward, system activity reward, knock/refresh egg, or the four god-lamp requests. The send helpers in GameSendMsg have nothing to pass to Send_bw for these. I am adding eleven constants with the server's IDs, for example 10503 for the daily reward, 12101 for the serial code and 11801–11807 for the god lamp. I keep the existing naming and field style and do not move to a real enum, so callers do not have to change.

The values are not in ascending order, and that is fine because only the values matter. I need to check that none of them clashes with an ID already in the class. The GameSendMsg methods that use these constants are part of the same work. A test should check each constant against the server's protocol table.